The empty-value check and the other checks still leave ArcObjects COM objects alive after they finish. Workspaces, cursors, rows, features, geometries and query filters are released in a way that does not always free the underlying object. Geodatabase locks and native memory can linger until garbage collection. That matters on large batch runs and when a check's data must be reopened or deleted right afterwards. Every explicit release across the checks should work the same way and reliably free the object. The records that each check reports must not change.

In the empty-value check, every explicit release goes through System.Runtime.InteropServices.Marshal.ReleaseComObject. That covers the workspace and workspace factory after a rule finishes, and the feature cursor, each feature and its geometry in the feature-class branch. It also covers the cursor and each row in the table branch, and the query filter at the end of each field. Marshal.ReleaseComObject only decrements the runtime callable wrapper's count by one. If the same ArcObjects object has crossed into managed code more than once, the wrapper survives. The native object then keeps whatever it holds, such as a cursor's database resources or a workspace's locks, until finalization. Other checks do the same thing inconsistently. Some use ReleaseComObject and some use FinalReleaseComObject, with or without a Marshal using directive.

I want one release path used everywhere. ESRI's ADF ships ComReleaser.ReleaseCOMObject, a static helper meant for exactly this. As I understand it, it releases the wrapper until its count reaches zero and probably tolerates a null or a non-COM argument. I should confirm that in the assembly rather than assume it. I am not choosing a hand-written helper that loops over Marshal, because that would add a utility of our own. I am also not moving to a ComReleaser instance with ManageLifetime inside using blocks. That is the more idiomatic lifetime pattern, but it means restructuring every cursor loop and its control flow. Swapping the call keeps each release point exactly where it is now. The change stays mechanical and reviewable.

In this file I replace each call with the fully qualified ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. I leave the ordering, the GC.Collect after releasing the workspace, and the per-iteration release of rows and features untouched. The same swap applies in the code-name check, the default-value check, the illegal-value finder and the value-or-location contrast checks. In the contrast checks, the current FinalReleaseComObject calls on buffers, intersections and difference geometries become the same helper. Some of those files probably still carry a using for System.Runtime.InteropServices that only existed for Marshal. I need to check whether anything else in each file still needs it before touching it. Files that call ComReleaser unqualified need the ESRI.ArcGIS.ADF namespace imported, and every affected project needs a reference to the ADF assembly.

One thing needs a careful look. In the feature-class branch, geo is passed to CheckRecord.Create and then released. A full release is stricter than a single decrement here. If CheckRecord keeps the reference instead of copying the geometry, the stored record could point at a dead object. I need to read CheckRecord.Create before relying on this. The same question does not arise in the contrast checks, where a released line was never handed to a record before continue, so those are fine.

Other edge cases: a field skipped early never creates a cursor, so nothing is released for it, and the count of checked fields is unaffected. The workspace factory is released at the end of each rule. If a factory is shared across rules, a full release could affect a later rule, so I should check how it is obtained. Null arguments are the other risk. Where ReleaseCOMObject receives something that may be null, the helper's null handling matters.

Tests should pin the behaviour, not the mechanism. The empty-value, default-value and edge-match style tests, which build fresh geodatabases, should report the same records with the same messages and geometries after the change. A test that runs a check and then deletes or reopens its geodatabase would show that workspace and cursor locks are actually gone. The reported geometry in a record should still be readable after the check completes.